The pause button's hover and exit handlers set its scale in a tangled way. They use a chain of throwaway variables (a, b, c, d, e, f, g, h1) and write transform.localScale twice per event. The same pattern appears in the other button scripts. We want these handlers to be short and readable so future edits are easy. Behaviour must not change: x and y are still set to defaultScale, or defaultScale times 1.1 on hover.

Right now OnMouseOver in Button_Pause works in two passes. It copies transform.localScale into a, sets a.x to defaultScale * 1.1f, and assigns it back. Then it reads localScale again into e, sets e.y to the same value, and assigns it again. OnMouseExit does the same thing with plain defaultScale. The chained assignments into d, h1, c and g are never read, and the two round trips serve no purpose. Because Vector3 is a struct, I can read it once, set both x and y, and write it once. The result is the same: z is preserved, and x and y both take the target value. The texture offset lines, the Animation check and the "out" animation stay as they are.

I'm doing this as the same four-line read-modify-write across all button classes rather than adding a shared helper or base method. That keeps each script self-contained, and some classes such as Button_Buy guard the scaling with a MaxLevel check. The other button scripts get the identical rewrite, including the 1.3f press scaling where it exists. A check should confirm that after hover and after exit the x and y scale equal the expected values and z is unchanged.